The position strings built for the web queries come out wrong in two ways. First, a declination between 0 and -1 degree loses its minus sign, so the query is sent for the mirror position north of the equator. Second, the seconds values are formatted with the user's culture, so on machines whose locale uses a comma as the decimal separator the service receives "12,3" instead of "12.3". The queries should return the right star everywhere, whatever the declination's sign and whatever the regional settings.

Both places that format a position work the same way. They take `sign` from `decDegrees` before calling `Math.Abs`, split the absolute value into `dg`, `am` and `as_d`, and pass `sign * dg` as the degrees field. When the declination is something like -0.4°, `dg` is 0, so `sign * dg` is 0 and the minus sign is lost. The existing comment even says so. Arc minutes and seconds are always positive, so nothing else carries the sign. The fix is to write the sign as a text prefix, "-" when `sign < 0`, in front of `dg`. That way "-0 24 0.0" survives. The alternative of a negative integer cannot express negative zero. I'll update the comment to describe the new behaviour.

Separately, `se.ToString("0.0")` and `as_d.ToString("0.0")` use the current culture. On a German or French system that gives a comma, which the remote parser will probably misread, especially since the fields are space-separated. Passing `CultureInfo.InvariantCulture` fixes the decimal point and needs a `System.Globalization` using. The integer fields and the surrounding `string.Format` carry no decimal separator, so I'll leave them alone.

The same formatting appears twice, in the first query and in the VizieR/NOMAD1 one, and both need the identical change. Whether the rounding of `se` or `as_d` to "60.0" needs handling is a separate matter, and I won't change it here. A test should cover a declination of, say, -0.5° and check that the string starts the DEC part with "-0 30". It should also check that positive and large negative values keep their sign, and that under a comma-decimal culture the output still uses periods.